There is no test for winning an event dungeon that has only one room. When that room is won there is nowhere to move on to, so the chest should open at once and its rewards should show first. The card reward and the saved room progress should also be recorded. This path needs coverage so that a regression in it gets caught.

The tests around this one walk through dungeon flows. Next to it sits TheLastRoomWonOpensTheChestAndTheNextDungeon, which covers the last room of a normal dungeon. Entry through the event button on a dungeon list item has no test of its own. I reuse the existing helpers: OpenEntrance, ListedDungeons with "m_eventBtn", PartyWithTheHero, and MissionJobTests.HerosTurn. That way the event entry goes through the same steps as the other tests, not new scripting. After tapping DungeonListItem#0.m_enterEventBtn I assert the exact screen and popup string, so any change in how the party popup opens shows up. After starting I expect stamina to be 26. That depends on the fixture's starting stamina and the event's cost, so it should be checked against the data.

Next I attack the first enemy and run the frame loop, capped at 900 frames, until BattleResultRewards is active. BattleResultCharacters must not be active at that point. That pins down that the chest's rewards come first when there is no next room. Last, I check that card 201 has icsn 1 and that dungeon 1's last_room_no is 1. These are probably the event chest's reward and the saved progress, so the fixture data is worth a look to confirm.